Two static captions on the field configuration form, staAdvice and staIntroduction, still use old DalteRia enum names for their atom type and control type. The library has renamed these values, and the other forms are moving to the new names. This form should follow so that the designer code compiles and its captions load as before.

Right now the designer code sets staAdvice and staIntroduction to AtomType.Text and CtlType.Static. The DalteRia enums are being renamed across the project. In the sibling forms, static labels that had AtomType.Text are moving to AtomType.SQLCOMMAND, and their control types (CtlStatic, ctlLabel) are moving to CtlType.StaticText. Using those same pairings here keeps this form consistent with the others. The odd-looking AtomType.SQLCOMMAND for a text caption is what the other label changes use, so I'll match it. I won't try to judge the naming myself.

Only these two controls carry the old values. Their AtomName strings, locations, font and other properties stay as they are. I should still check this file for any other uses of the old names in code-behind. The main thing to pin down is that the form builds against the renamed enums. Beyond that, both captions should still resolve their atoms (txtFieldConfigurationAdvice and txtFieldConfigurationIntroduction) and show the same text at runtime.